Casts that do nothing clutter the code around random values: `(float)` wrapped around `VelriviaGame.Random` calls in the cat power-up and in several other places. They make simple timing and sound-choice logic harder to read. Remove them without changing any behaviour.

In the cat power-up, the meow timer's length comes from `(float)VelriviaGame.Random(0.5f, 1.5f)`. Its start offset is `(float)VelriviaGame.Random(0, catSoundTimer.Length)`. The sound pick uses `(float)VelriviaGame.Random(0, 100)`. Other call sites pass the same result without any cast, for example `Math.Floor(VelriviaGame.Random(0, (float)7.99))`. That suggests `Random` probably already returns a float, which would make these casts no-ops, but I still need to confirm its signature. The same cleanup fits other no-op casts elsewhere: `(int)` on counters passed to `Rectangle`, `(byte)100` passed to `Color`, and `(float)` inside `Vector2` constructors.

I drop only the casts and leave everything else alone. That includes the timer arguments, the 0.5–1.5 s cycle, the 24/50/74 thresholds and the comments. If `Random` actually returns a double, the build will fail, so a clean compile is the main check. Behaviour should not change. A test could seed the random source and assert that the timer length falls in [0.5, 1.5] and that the chosen sound index matches the thresholds.